Tortures can't yet run over several days. A torture should hold its prisoner, its tool and its monster until the day it ends. On that day it should wait for the player to take its result. Today only finished tortures are kept, so a torture in progress has nowhere to live in the save data.

The player data class keeps dictPrisoner and dictCompleteTorture, both keyed by long ids. It also keeps listUseTortureTool for tools in use. Nothing holds a torture that has started but not ended. So there is no place to check each day whether its end day has come. I am adding dictTorture alongside dictCompleteTorture, keyed by the prisoner's uID. A torture then moves from one dictionary to the other when the day setter finds nEndDay at or before the current day. One key per prisoner fits, because a prisoner is in at most one torture. A single dictionary with a "done" flag would also work. Keeping two makes the waiting-for-result set easy to walk, and it matches the existing dictCompleteTorture.

I also note on listUseTortureTool that a tool stays held through both stages. ResetPrisoner must now clear both dictionaries, or they would outlive the prisoners they point to. Tests should pin down these cases. A torture whose end day equals the new day moves to complete. A later one stays in progress. EndTorture frees the tool, the prisoner and the monster. A reset leaves both dictionaries empty.